The warehouse and fiscal code does not build as one solution. The ElteTec forms and the document import still call a separate ElteTec helper class to generate document and RR invoice numbers and to add customers. These routines should come from the shared P88Obrot helpers instead, so there is one implementation. Creating a warehouse header today means passing every argument, even when most are -1 or empty. The fiscal receipt code also no longer matches the types that the printer settings and fiscal library now use. The goal is a clean build with unchanged behaviour.

P88Obrot_HelpersClass is a single static class. Its TworzNaglowekDokMag takes twenty positional arguments before the two optional preparer fields. Its doc comment already says what the placeholders mean: idMiejscaDost of -1 uses the recipient, and any other -1 or empty argument becomes NULL. So a caller that only knows the warehouse, code, year, number, date, recipient and delivery place still has to spell out a long row of -1, "" and null. The ElteTec callers are being moved onto P88Obrot_HelpersClass.GenerateNewDokMagNumber, GenerateNewInvoiceRRNumber and DodajKlienta. I'd rather have those routines live beside the rest of the class in a separate file than grow this one further, so I make the class partial. The routine bodies themselves still need a look when they are brought over.

For the header I give every parameter from idDokSprz onward a default equal to its "no value" placeholder: -1 for ids and nrMagMM, "" for strings, null for dates. I leave idMiejscaDost required, because its -1 has its own meaning and should stay a deliberate choice. The parameter order does not change, so existing positional calls bind exactly as before. A test should insert a header with only the required arguments and check that the optional columns come out NULL, while the delivery place falls back to the recipient.

On the fiscal side, GalvaRa.FiscalParams.FiscalCodePage is now typed FiscalLib.CodePage, with Mazovia as its default. The local variable in the receipt routine must use that type, or it won't compile. ParagonEndSimple is now called with its second argument as a byte rather than Int16. That probably matches the current FiscalLib signature, which I should confirm. The value passed stays 0, so the printed receipt should not change.